Main hands its connection back to the pool while the data reader on it is still open. If the query throws, the connection never goes back at all. The next borrower then gets a connection it cannot run a command on. A test already works around this by pulling the connection out of the pool and closing it. The wanted outcome is that Main always returns a clean, reusable connection.

Today Main borrows a connection through BorrowDBConn and runs ExecuteReader on it. It loops over the rows and then calls ReturnDBConn without ever closing the SqlDataReader. That leaves an open reader attached to a connection that is now idle in the pool, so a later borrower probably cannot execute a command on it until the reader is disposed. Also, if ExecuteReader or Read throws, the return never happens and the connection stays locked.

I'll put the reader in a using block so it closes as soon as the loop finishes, and move ReturnDBConn into a finally so it runs on every path. Closing the connection instead would defeat the pool, since the point is reuse. The test that currently takes the connection out of the pool should flip. It should borrow again, run a command on the same connection, close that reader, and return the connection, which shows Main left it usable.